In event room (2,3), bomb wall 0 sits right in the right-hand doorway. A player who walks in from room (2,4) has nowhere to stand in front of it to bomb it facing up. The wall should sit one tile inside the room from that doorway, so the player arriving from the right stops in front of it and can bomb it.

Right now `Doorway<SED_BombWall>` places the bomb wall at the right doorway of room (2,3) and only sets `bombWallIndex = 0` on the result. That puts the wall in the doorway itself. So the player can only meet it from inside the room, which is what the old bomb test did: boot at (6,15), walk right, bomb, walk back. I want the wall to stop a player coming in from (2,4) instead. The least intrusive fix is to keep the returned `SED_BombWall`, decrement `position.x` by one, then set the index. Writing a new placement helper would be overkill, and moving by a whole tile keeps the wall on the grid. The file header comment about (2,3) needs to say "one tile inside the right doorway" so it stays accurate.

The tests have to follow. The bomb test should boot from (2,4), walk left for a while, and check that the current room is the expected one and the game state is Play. Then it faces up, uses Item2, and asserts that switch BombWall 0 is set and the wall's collider is gone. The plates test still boots in room (2,3) but moves from (6,15) to (6,14), probably so its start is clear of the shifted wall. The door position in another room is being adjusted alongside, and it should get a look too.